When an entity is released, its components are torn down one at a time, and each one is fully detached before the next gets its release hook. A component's release or reset logic that needs a sibling component on the same entity finds it already gone. All components should stay reachable during teardown.

Right now Release walks myComponents once. For each non-null slot it calls OnRelease, then Reset, then setOwner(null), and then clears the slot before moving on. So a component later in the array that looks up an earlier one during its OnRelease or Reset finds a null slot, or a component with no owner. An earlier component reaching a later one instead gets something that is still intact. The outcome depends on the order of the component keys. Now that entities carry more components that probably interact (a TweenController on base objects, an OrientationComponent next to the path follower and brain), this ordering is fragile.

I'll split the work into two passes over the array. The first pass calls OnRelease and Reset on every present component. The second clears the owners and nulls the slots. The null checks stay in both passes. A test should pin down that, during its release hook, a component can still get a sibling by index and that sibling still has its owner, and that afterward every slot is null and no component has an owner.